The test classes for the round, launch, end of round and market still label themselves and their tests with "Job N" numbers, in class summaries such as "Jobs 3 to 8" and in comments above individual tests. Those numbers point to a work breakdown that is not kept with the code. A reader cannot check them against anything, and they drift as tests move. The summaries and tests should say what behaviour they cover, in plain words, without the job numbering.

Right now RoundTests opens with a summary that begins "Jobs 3 to 8" before listing what it covers: rope and drift, score and track, perfects and fever, level transitions, rubies, tutorial. Each of the six test groups also carries a one-line "// Job N" comment above its [Fact]. LaunchTests, EndOfRoundTests and MarketTests have the same prefixes, including "Jobs 9, 10, 11 and 16". The test names already describe the behaviour, for example HoldingRopesTheCarToTheLitPinAndReleasingLightsTheNext and TheCarPicksUpRubiesIntoTheSavedCurrency, so the job comments add nothing a reader can use. I could keep the numbers and document them somewhere, but nothing in the code depends on them. Removing them is simpler and leaves nothing to keep in sync.

I'll strip the "Jobs …:" prefix from each summary and keep the descriptive remainder word for word. In RoundTests I'll delete the "// Job 3" through "// Job 8" comments outright rather than rewrite them. No test bodies, attributes or helpers change, so the suite should behave exactly as before, and a build and run just confirms that. Other files probably use the same numbering, so I'll search the test project for "Job" and update any remaining summaries or comments the same way. Nothing new needs testing, since this is comment-only.